When an XML document with charter capital data is converted onto a record that already has a capital row, the new values overwrite the first row and the newly added row stays empty. The foreign-address branch of the branch/representation section has related problems. It adds an extra empty address row, and it checks the branch name at a different place from where it reads it. Converted records should keep existing capital data untouched and hold the incoming values in a row of their own. Branches should get exactly one filled address row and the correct name.

In the capital block, when `СвУстКап` is present, the code calls `ul.Capital.AppendTyped()` and ignores the return value. It then writes every field into `ul.Capital[0]`: `IdVidKap`, `Idvidizm`, `Summa`, `DtResh`, `DtPubl` and `DtPubl2`. On an empty collection that happens to work, because the appended row is row 0. On a record that already has capital, the existing first row is overwritten and the appended row is left blank. The dates are set only when present, so an absent `ДатаРешУмУК` or publication date keeps whatever stale value row 0 had. The result mixes old and new data in one row.

The code already appends a row, which tells me the intent is one new row per incoming capital block. So I will take the result of `AppendTyped()` into a local, `rCap`, and write every field through it. That is the same pattern the branch code uses with `rFil`. I could instead drop the append and deliberately overwrite row 0. That would throw away the existing capital history and go against the append the code already does, so I won't. With the change, an optional date that is absent simply stays empty on the new row, and I'll update the comment to say so. The value mapping stays exactly as it is: 1, 2, 3 or 5 for the capital kind, 1 or 2 for the change kind, and the decimal cast of `Размер`.

In the branch section under `СвАдрФилПредВн`, the name guard tests `xmlF.Документ.СвФилПред[g].НаимФилПред`, but the assignment reads `СвАдрФилПредВн.НаимФилПред`. These are two different nodes. If only the nested one is filled, the name is skipped. If only the outer one is filled, `NameP` gets assigned null. I will make the guard test the same nested property that is read.

The same block calls `rFil.AdrObj.AppendTyped()` once unconditionally, and again inside the `Item != null` check. That gives two rows when an address exists and one empty row when it doesn't. The comment about writing into `AdrObj[0]` shows the same problem as the capital block: on a branch with no prior address, the data goes into the first, unconditional row, and the second row is empty. I will remove the unconditional append, so that one row is added only when `Item` is present. I also still need to look at the code after the append, where `Des_АдрРФТипР` and `Des_АдрМЖИн` fill the row. I need to confirm it targets the row just appended and not a fixed index 0. If it uses `AdrObj[0]`, it has to be switched to the appended row too, or it will repeat the capital bug.

Edge cases. When `Item` is null, the branch now ends up with no new address row at all, where before it got an empty one. I think that is correct, but anything downstream that assumes at least one `AdrObj` row should probably be checked. When `ПублРешУмУК` is present but both of its publication dates are null, the new capital row simply has neither date. A document with no `СвУстКап` still leaves `Capital` untouched.

Tests should start from a record that already has one capital row with known values. After conversion, they should assert that the record has two rows, that the first is unchanged, and that the second carries the mapped kind, change code, sum and only the dates supplied. For branches, the tests should cover the name when it appears only at the nested level and when it appears only at the outer level. They should check that exactly one `AdrObj` row is added when `Item` exists, that none is added when it doesn't, and that the added row holds the parsed address.